The trial counter is read from the saved settings in two places, each with its own copy of the parsing, so the two could drift apart. Both should share one reading of the counter with unchanged results. Also, during activation, a reply body that cannot be parsed is counted as a failure on its own. That outcome should rest on the reply status and on anything that was actually parsed.

Today both `Read` and `RecordMigration` load the settings and parse "trialUsed" with their own inline `int.TryParse`. A missing key falls back to "0", and text that does not parse also ends up as 0. I'm moving that into one private helper that takes the loaded dictionary. Both callers then use it, and each keeps its own `Load` call. `RecordMigration` still writes the value plus one and saves. Behaviour should stay the same, including for an absent or non-numeric entry. A test should pin that down: a missing key reads as 0 and goes to 1 after one recorded migration.

In the activation path, the `JsonException` handler forces `ok` to false. That ties the outcome to whether the body happens to be well-formed JSON, not to what the server answered. I'm leaving the handler empty. `ok` then keeps whatever it held before parsing, probably its starting value. The `IsSuccessStatusCode` check still sets it to false, and the early return with `msg` stays as it is. The network error branch is unchanged. I still need to look at how `ok` is first set, so that the empty handler gives the intended result. A test should cover a non-JSON body with an error status and with a success status.